Every test class that drives the game UI by object name carries its own copy of the find, read-text and click helpers, and the copies have drifted apart. In the quest and mission tests a missing text object throws a bare null reference instead of a clear "not shown" failure. The GUI tests' click accepts a disabled button. The shop and crafting tests borrow the GUI tests' helpers across classes. I want one shared set of helpers that reads text and clicks buttons exactly as the host would, so every UI test fails the same clear way and stops depending on another test class.

Right now `QuestMissionTests` has private `Find`, `TextOf`, `Clickable` and `Click`, and `GuiTests` has its own `Find` plus internal `TextOf` and `Click`. `ShopCraftingTests` calls `GuiTests.Click` and `GuiTests.TextOf`. All of them search `PlayerLoop.SceneObjects` for an active object with the given name. They differ in the details.

In the quest copy, `TextOf` calls `GetComponent<Text>()` on whatever `Find` returns, so an absent object gives a null reference rather than a message naming what is missing. Its `Clickable` only checks the first active object with that name. If a non-button object shares the name and comes first, the answer is wrong. Its `Click` asserts `Clickable`, then calls `Find` again and invokes that object's button, which is the same first object that the check looked at. The GUI copy of `Click` filters for a `Button` but never checks `isActiveAndEnabled`. That means it can fire a button the host could never press, and that undercuts the point of `OnlyTheCardsOfOwnedHeroesAreButtons`.

I'll move one set onto `TestScene`. Every UI test already goes through `TestScene.StartGame` and `TestScene.RunFrames`, so it is the natural shared home. The other options the code suggests are making the `GuiTests` helpers public and having everyone call them, which is what shop and crafting already do, or adding a common base class. The first keeps a test fixture acting as a utility library. The second forces inheritance on classes that only need a few static calls.

The merged versions take the stricter choice from each copy. `TextOf` asserts the object is found, with "is not shown". `Clickable` asks whether any active object with that name has an enabled button. `Click` looks up that same kind of object, asserts "no button" when none exists, invokes `onClick`, and runs one frame. Because the check and the invoke use the same predicate, they cannot land on different objects. `TestScene` will need `System.Linq` and `UnityEngine.UI`. `BoardUI` in the quest tests and `TapObject` in the GUI tests stay where they are, since each is specific to its own class.

Then every call site switches to `TestScene.TextOf`, `TestScene.Click` and `TestScene.Clickable`, and the duplicate helpers are deleted. The `ShopCraftingTests` summary currently credits "GuiTests' helpers" and should name `TestScene`'s helpers instead.

The real behaviour change is that `Click` calls from the old GUI copy, including the shop and crafting ones, now refuse disabled buttons. Any existing test that was quietly clicking a disabled button will start failing. That is the desired outcome, but it needs a look. The most likely case is the shop test that clicks `game.ui.shop.items_list.0` while it reads "cantAfford" and expects `currency_shop_popup` to open. That button has to stay enabled for the test to pass, and I should confirm it does.

The existing suites are the main check. The hero collection test should still show that item 1 is not clickable while item 0 is. The quest flow should still go send, complete, claim and then back to idle, with the wood count up by two. Any `TextOf` on a hidden object should now fail with its name in the message rather than a null reference.